For the RALLAREN-403 concrete deviator block check, when the block fails both the shear and the tension capacity check, the result line and the brief report do not clearly say that both checks fail. Users need an explicit "both do not satisfy" message.

The 403 calculation tracks the two failures with IM (shear) and IN (tension). It has a branch for each single-failure case, such as "shear satisfied, tension not satisfied", which sets TXT and writes a line to OUTSTREAMER7. I find no branch for the case where both fail. So the text passed on to RalreLor.StaticParameter.TXT is probably whatever an earlier branch left, and it misstates the result. I plan to add a branch for IM > 0 && IN > 0 just before TXT is handed over. Because it comes last, it overrides TXT with the combined message and writes the same sentence to the brief. I still need to check which lines the earlier branches write to the brief in this case, so the output doesn't contradict itself.

The test uses the default block with ZX1 and sets N_p,e (textBox9) to 2000 kN, which the default geometry fails on both counts. It should assert that the result line equals the combined message exactly and that the brief contains "均不满足要求！".